The screen dump lists buttons only by their click-method names. Buttons with no such method, like the puzzle-pack and level tiles in the "see all puzzles" view, never show up. A script can't tell which tiles exist or what to click. They should be listed by name.

The show output prints a "buttons:" line. It is built from Program.Buttons() filtered to those on screen, not under an already printed transform, and with a non-empty SendMessageOnClickMethodName, then reduced to distinct method names. Tiles such as PackA through PackI, or numbered level tiles, have an empty method name, probably because their clicks go through another handler. So the filter drops them, and a script has nothing to guide a "click PackA" or "click 3".

I'll add a second "tiles:" line for the complement. It uses the same on-screen and not-under-printed checks, takes buttons whose method name is empty, and lists their object names. The back button also has no method name, so I'll leave out menus?.transBackButton to keep it from cluttering every screen. I won't dedupe, because tile names should be unique, and the order matters to readers. The line is printed only when there is at least one tile.

A test should open the medium pack list and check that the output ends with "tiles: PackA … PackI". It should then click a pack and a level tile to prove those names can be clicked.